The box wireframe in the mechanics view draws one face wrongly: the face that should sit on the far side along the box's second axis lands on the same place as the near face, so that side of the box never appears. Please make the box show both faces along that axis. Also, every outline drawn leaks a pen, which slowly wastes GDI resources while the timer animates the view.

The box drawing builds faces from r.Origin plus or minus half of Side1, Side2 and Side3, and passes each set of four corners to DrawRect. The face built right after the earlier DrawRect call uses -r.Side2/2 on all four corners. Judging by the pattern, it is meant to be the face opposite one already built on the -Side2 side, so it probably just redraws that face and the +Side2 face is missing. I'll flip the Side2 sign to + on all four corners and keep the Side1/Side3 corner order, so the outline still goes around the face without crossing itself. I'll check the other faces in the method to confirm each of the six appears once.

The routine that projects the points and calls g.DrawPolygon makes a new red Pen on every call and never disposes it. It runs every time the view redraws, probably on each timerStep_Tick, so the GDI handles pile up until the finalizer gets to them. Wrapping the pen in a using block frees it right after the draw, with the same colour and 2.0f width. A cached pen would also work, but using is the smaller change. A test should check that a box made from three orthogonal sides projects to eight distinct corners across its faces.